The MobileObjectType enum carries duplicate alias names for the same values: String for Text, BinaryType for Binary, and others. The designer code mixes the aliases with the real names. We want one canonical name per type so the model enum stays unambiguous and serializes cleanly.

MobileObjectType declares real members such as Text and Binary, plus aliases like String = Text, BinaryType = Binary, Long, Bool, Real and TimeSpan. The same thing happens in the theme-mode enum, which has Default, Auto, DarkMode and DarkTheme. Because the aliases share underlying values, comparisons work today. They still clutter the enum and make the names ambiguous when values are turned back into strings. I'm dropping the aliases. This designer file checks metadata.Type == MobileObjectType.BinaryType in two places: when it appends the binary parameters editor, and when it offers IsDownloadingAllowed. Both become MobileObjectType.Binary.

Keeping the aliases and only rewriting the callers would leave the ambiguity in place, so removing them is the real fix. Once they are gone, every reference to String, Long, Bool, Real, BinaryType, TimeSpan and the theme aliases stops compiling, so each caller across the designer needs the canonical name. The build enforces this. Behaviour shouldn't change because the numeric values are identical. A test should confirm that binary properties still show the binary editor and the download toggle.